Nothing checks that the boss's shield bar on the HUD goes down when the player lands a sword hit outside close combat. The bar should shrink in step with the boss's remaining shield while the life bar stays untouched. A break here would go unnoticed.

The HUD fixture helper only attaches HUDMcLifeBarHandler to the hud object, so the NPC bars in the arena tests are never driven. For a boss-bar test I first need to add the NPC life bar handler component there, next to the player one. Arena.SwordHit sends OnTriggerEnter, fires SwordHitActive and steps the engine, but it never ends the overlap. I'll have it send OnTriggerExit afterwards so the sword doesn't stay inside the boss collider into later steps. That matters for the existing tests that share the helper as well.

The new test loads the arena with medium damage and calls Fight(false), which I take to mean not close combat. It checks that the shield bar's sizeDelta.x starts at 0, lands one sword hit and steps once. Then it reads GetShieldPercentage from the boss's aiPawnController, requires it to be below 1, and expects sizeDelta.x to equal (1 − shield) × −100 to three decimals. That way the test follows the real value and no damage number is hard-coded. It also asserts that the life bar stays at 0, so the hit goes only to the shield.